The parameter data check crashes on some content instead of finishing. If a parameter group is null or has no parameter list, finding template parameters throws before any of the existing null filtering runs. Separately, when a group lacks the selected folder index, default group index or selected scan-list index parameter, sorting throws an InvalidOperationException. The check should tolerate such incomplete groups: skip missing or empty groups, and give an empty sorted result for a group missing any of the three index parameters.

Right now the template lookup builds its id list with `paramGroupsData.SelectMany(x => x.ParamsData)`. A null group or a null `ParamsData` throws there. The next line already builds `exParamGroupsData` with the filter `x != null && x.ParamsData != null`, but it runs after the template lookup, too late to help. I'll apply that same filter inside the lookup so both start from the same groups. I could reuse `exParamGroupsData` and move the lookup below it, but that variable is lazy and gets enumerated again later. Repeating the inline `Where` keeps the change small and leaves the order alone. The `exParamGroupsData == null` check can never be true, but it is harmless, so I'll leave it.

In the sorting method, the three index params are fetched with `First`. `First` throws when a group lacks any of them. The null check right after them, which returns the empty `sortedGroupData`, can therefore never fire, and the comment says so outright. Switching to `FirstOrDefault` makes that check work as intended. A group missing one of the three ids then yields an empty list, and the folder, group and scan-list values still go to the front when all three exist. The comment needs rewriting to describe the new behaviour.

Callers probably treat an empty sorted list as "nothing to check." That is worth confirming, since before this those groups crashed and never got that far. The lambdas read `x.Id`, so a null element inside `groupData` would still throw. I'm not changing that here.

Tests should cover three cases:
- Content with a null group and a group whose `ParamsData` is null, which should be processed without an exception.
- A group missing each of the three index ids in turn, which should return an empty list.
- A complete group, which should keep the three index params first, in folder, group, scan-list order.